In the copy-trading followers broker selector, a broker is shown as a group even when none of its parent accounts has a visible follower, and there is no badge giving the number of visible followers. Brokers without visible followers should get no group, and a badge should show the visible follower count, with no badge when there are none.

The broker group already filters its accounts by whether each one has a visible follower, but deciding whether a broker gets a group at all probably does not use that rule, so empty groups can appear. I want a helper that takes a BrokerAccountSelectorItem and checks whether any account in _parentAccountsRepository.Accounts with the same BrokerName passes _visibleFollowerRepository.HasVisibleFollower. Reusing that exact check keeps the broker decision and the group contents consistent; a separate "has accounts" test would not. I'm matching on the broker name string exactly, the same way the group does.

The badge text comes from counting _visibleFollowerRepository.Followers: null when the count is zero or less, so no badge appears, and otherwise the count as a string. Call sites for both helpers still need wiring, and the repository interfaces need a look to confirm they expose these members. Tests should cover a broker whose accounts all lack visible followers (no group), one with at least one (group), and badge text of null for zero and "3" for three followers.